The play script that drives the game in tests can only tap: a touch goes down and comes back up on the very next frame, at the same point. Gestures such as swiping the boss car around on the track-select screen, or holding a finger on one side of the screen to steer during a race, cannot be expressed. Tests get around this by calling Input.SetTouch and stepping frames by hand, which is verbose and easy to get wrong. I want one script command that puts a finger down at one point, moves it to another over a given number of seconds, and lifts it there. Holding still should be the same command with the same point given twice.

Today the tap and tapat commands both go through Tap. Tap converts a top-left pixel point to Unity's bottom-left screen coordinates using Screen.height minus y. It sets a Began touch, steps one FRAME, sets an Ended touch at the same place, and then waits two frames. No frames ever see a Moved phase. The touch also can't last longer than a single frame. That is why the race and track-select tests drive Input directly.

I'll generalise Tap into a Touch that takes a start point, an end point and a duration. It converts both points the same way and turns the seconds into a frame count with Mathf.RoundToInt(seconds / FRAME). After the Began frame, it sets a Moved touch on each of those frames, interpolated from start to end so the last step lands exactly on the end point, then sets Ended at the end point and waits as before. Passing zero seconds gives no Moved frames, so tap and tapat keep their old sequence by calling Touch with the same point twice. This avoids keeping two near-identical helpers. The (float)i / frames division is only evaluated inside the loop, so frames being zero never divides by zero. Holding still is just start equals end: Moved touches at an unchanged position, where the race test before held a finger with only a Began and an Ended touch and no Moved touches between. The drag command parses five numbers with Numbers, and the header comment needs the new syntax.

The tests should replace their hand-rolled touches. The boss-car swipe becomes a drag from 640 360 to 760 360 over 0.1, and the steering hold becomes a drag that stays still for 1.5 seconds. Both should still see the rotation change and the lateral move, which shows that Moved frames reach the game and the lift happens at the end point.